The hero-card layout loop in the bottom bar tracks each card's horizontal position in a variable named `ax`, which says nothing about what it holds. Give it a descriptive name so the selected-card nudge and step arithmetic is easier to follow, with layout behaviour left exactly as it is.

The loop walks `heroCards`, sets each card's scale from `cardWidth`, calls `Layout()`, and places the card at a running x offset. For the selected hero, that offset is first pushed right by `selectedNudge` so the card at scale 1 is centred in its MaxScale slot. `heroBox.X` is set to match the card, and the offset then moves by `-selectedNudge + maxWidth`. Every other card moves the offset by `stepWidth`. The accumulator doing all this is called `ax`, which gives the reader no hint that it is the next card's x position.

I'll rename it to `cardX`, covering the declaration, the assignment to `heroCards[i].X`, and all three increments. This fits the other renames going in alongside it: `cardPickedUp`, `textColumnWidth`, `buttonData` and `slotElements`. It is a rename only. No arithmetic, conditions or comments change, so the positions stay the same. A layout test would pin that down by checking each card's X, and `heroBox.X` for the selected hero, against the values the current loop produces.